The tariff schedule settings for these meters cannot say when the passive activity calendar (0.0.13.0.0.255) takes effect, and cannot set it. An operator wants to activate the new schedule now, at a chosen date, or leave activation open, and to read back which of these the meter holds. Without this, a prepared tariff schedule cannot be brought into force from the configurator. "Now" must also work on the older meters that cannot activate on command. Choosing activation at a date with no date given should be refused, with a clear message.

The activation time sits in attribute 10 of the activity calendar (class 20, 0.0.13.0.0.255). Attribute 10 holds a 12-byte date-time. Method 1 activates the passive calendar at once. What the meter holds maps to three modes: 0 for activate now, 1 for activate at a date, 2 for leave it open. Reading back only yields 1 or 2, because "now" leaves nothing behind to read.

I build on the helpers in dlms_vers_v3.CfgValue (Read, Write, SetLong, SetDate, GetLong, GetDate, ToDate, FromDate, Bytes, Num) so the code does not repeat raw VarValue handling. That is why the file needs the Zaltetra namespace, and why the Tools import becomes a static import, which probably brings in the types and members these handlers use. On read I call the mode open when the first two bytes, the year, are both 0xFF. Otherwise I report mode 1 and convert the bytes to a date. A separate handler reads the same attribute only as the date of the last activation. I still need to check how ToDate behaves when that attribute is open.

On write, mode 0 calls dlms_ExecuteAction with method 1 and an Integer 0 parameter. Mode 1 writes the given date, turned into bytes, as an OctetString. Any other mode writes the open pattern: nine 0xFF bytes, then 0x80 0x00 for a deviation that is not specified, then 0xFF for status. A List of IntPtr collects the unmanaged memory that the write uses, as CfgValue.Write expects.

Older meters cannot activate on command, so they get their own write handler. For "now", it reads the meter clock (0.0.1.0.0.255) with dlms_ReaIC8 and writes that time into attribute 10. The meter's own time avoids any skew against the PC clock. Modes 1 and 2 work the same as in the main handler. A check that runs before the write refuses mode 1 when the date value is null, and throws "Не задана дата активации тарифного расписания".

The handlers still have to be attached to the activation parameters in the configuration groups, and the right write handler must go to each meter version. I still need to look at that wiring. The signatures match the other config callbacks, (ConfigParametr, SESSION, ConfigRequest, void*), so they should fit the same slots.

Tests should check these cases. Reading an open attribute gives mode 2 and writes no date. Reading a real date gives mode 1 and that date. Writing mode 0 on a newer meter calls method 1 of class 20 and writes nothing to attribute 10. Writing mode 0 with the older-meter handler writes the current clock time. Writing mode 2 writes exactly the 12-byte open pattern. Writing mode 1 without a date throws before anything is sent to the meter.